The self-tests have no check on two parts of backup behaviour. The first is that recovery entries recorded while journals are nested go only to the innermost open journal and not to any outer one. The second is that a stored backup file edited on disk is no longer listed, because it fails its integrity check. A regression in either would silently corrupt or trust bad restore data, so both should be covered by a self-test.

The existing tests in SelfTests create snapshots, import them, and check that recovery entries come through. Nothing exercises nested BeginJournal scopes. Nothing shows that LoadAllBackups rejects a file whose content has been changed after it was written. I'm assuming, and need to confirm in BackupService, that Record writes to the innermost active journal and that LoadAllBackups verifies a checksum before returning a backup. The test I add will fail loudly if either assumption is wrong. I'm only writing a test, so no other code should need to change unless that confirmation turns something up.

The test builds two empty automatic snapshots, outer and inner. It opens a journal for outer, then a nested journal for inner, and records an "rss" entry inside inner. After inner's scope closes, it records an "rsc" entry. Each snapshot must then hold exactly one entry with the right name. Using Single() pins the exact count, so leakage into the parent or a lost entry both fail. For tampering, the test finds outer's stored path via LoadAllBackups and swaps "enabled" for "disabled" in the file text. This edit keeps the JSON valid, so a rejection comes from the checksum and not from a parse error. Outer's Id must then be absent from the list.